Saving a CSV again to the same path with a different separator or header setting yields a file that no longer reads back correctly. The schema.ini beside the file keeps the settings from the first save, because an existing section for that file name is never changed. So the text driver parses the new file with the old separator or header choice, and the rows come back wrong. After each save, schema.ini should describe how the file was actually written that time. Users who keep the same Save dialog path and change options must get their data back unchanged.

Today CreateOrUpdateSchemaFile opens schema.ini when it exists and scans it line by line for a line that equals "[csvFileName]" after trimming. If it finds one, it does nothing. Only when the section is missing does it append a new one through InsertSchemaInfo, with the flag that puts a blank line first. That rule causes the bug. The first save fixes the separator and header flags for that file name, and every later save with other options inherits stale settings. The doc comment even states this as the intended behaviour, so it has to be rewritten too.

I want to replace the old section, not patch the keys inside it. Editing Format or ColNameHeader lines in place would mean knowing every key InsertSchemaInfo writes and keeping the two in step. Instead I read all lines, find the section header with the same exact, case-sensitive trimmed match, and remove everything from there up to the next line whose trimmed start begins with "[", or to the end of the file. I also take the single blank line before the header, because the append always writes one. Otherwise every resave would leave one more empty line. Then I write the remaining lines back and always append a fresh section. Sections for other files stay in place. A header with different casing still counts as missing, so a duplicate gets appended just as before. I keep that behaviour and note it.

The test that saves once per separator should reuse a single path instead of a new directory each time. Each read must return the same rows, including embedded separators, quotes and multi-line values. That pins down the case where schema.ini already has a section for the file.